When the player touches a "coins" object and no value has been saved for that item yet, the payout becomes zero. That discards the value the player already had from Start. A missing saved value should leave the current payout alone. It should only be replaced once an upgrade has actually stored a value.

In PlayerManager's collision handler, the "coins" branch re-reads value with PlayerPrefs.GetFloat("valueItems"+nbr) so that upgrades bought after Start take effect. GetFloat with no default returns 0 when the key is absent. For an item that has never had a value stored, every coin pickup therefore overwrites the value Start set and pays nothing. The fix is to pass the current value as the default, so the read updates value only when a key exists.

I considered checking HasKey or testing for a value of zero. The default argument is simpler and keeps a saved value of 0 meaning 0. It follows what other code in the project probably does with fallback defaults, such as the reload key that now defaults to -1. The comment above the branch needs to say that the Start value stays when nothing is saved. A test should collide with coins for an nbr with no "valueItems" key and check that the payout equals the Start value. A second check should store a new value after Start and confirm that it is picked up.